Critical hits sometimes give no feedback. The crit sound only plays when a GamePlayManager instance exists, and the crit effect is quietly skipped when the effect or the effect manager is missing. Every critical hit should play its sound and show its effect, and a misconfiguration should show up instead of passing silently.

When the roll against criticalChance succeeds, the damage calculation in BulletInfo doubles the damage. It then plays the critical sound only if GamePlayManager.GetInstance() is non-null, even though the sound goes through AudioManager and DataAudioList and has nothing to do with GamePlayManager. It spawns effCritical only if both the field and EffectManager.GetInstance() are non-null. These guards hide real problems, such as a bullet prefab with no effCritical assigned, and they gate audio on an unrelated manager. The same kind of defensive null checks around EffectManager are coming out of the boss controllers, so I want this path consistent: play the sound and create the effect unconditionally. The doubling and the return value stay exactly as they are.

The cost is that a missing manager or an unassigned effCritical now surfaces as an error or a null argument. I still need to check how CreateEffect handles a null prefab, and whether every bullet prefab assigns effCritical. A test should set criticalChance to 100 and check three things: the damage doubles, the critical sound plays, and an effect spawns at the bullet's position. At 0, nothing extra should happen.